The right names that tool 036 checks for its package, delivery-method and task tools, and for tasks other tools schedule into it, do not resolve to any of our rights today. Permission checks that use those names therefore match nothing. Users should be granted or refused those features by the same rights that already govern software distribution, queries, agent configuration, alerting, custom data, power management, reporting, handheld inventory and patching.

This enum already maps foreign right names onto our own members. Examples are DEPLOY_UDD_STATE to UnmanagedDeviceDiscoveryDeploy and Inventory_Agent_ExecuteRemoteCommands to ExecuteProgramsEdit, which exists so 013's core services find their remote-execution right. 036 asks for its rights under its own names, such as RESTORE_PACKAGE_PUBLIC, SoftwareTasksCreate, Create_Modify_Scheduled_Tasks, PrivateQueryNew and VulnerabilityScanner_Remediation. None of those is in the enum, so a lookup by name probably fails or falls through. I'll follow the established pattern and add each name as an alias of an existing member rather than invent new rights. That keeps role assignment unchanged: whoever holds DistributionPackagesDeploy also gets 036's task creation, copying and scheduling.

The tricky part is picking the right side for each name. Public-scope operations go to the EditPublic members: RESTORE_PACKAGE_PUBLIC and SoftwareTasksPublicCreateManage to DistributionPackagesEditPublic, and PrivateQueryNew to PublicQueryManagementEditPublic. Creating or changing schedules goes to Deploy members. Viewing agent configuration goes to AgentConfigView. The vulnerability scanner's remediation goes to PatchAndComplianceDeploy and its scan options to PatchAndComplianceEdit. The last existing entry needs a trailing comma. Because these are aliases, reverse lookup (ToString) may return an alias name instead of our own, so I still need to check whether anything formats these values. A test should parse each 036 name and assert that it equals the intended member.